The combat player tests carry their own copy of the setup for starting the game as a fresh process: clearing the device and server settings, applying the ones a test asks for, pointing PLAYER_DATA at the save, and forgetting the cached data path. They also keep their own console capture and command runner. The tutorial and fight-wrap tests do much the same, each in a slightly different way. I want one shared way of starting a run and running commands that all these tests use, so they reset the same state and capture output the same way.

Today CombatPlayerTests prepares a fight by hand. StartFight unsets CONTENT_SERVER, DEVICE_NETWORK, DEVICE_GAMEPAD and DEVICE_FREE_SPACE, applies the name/value pairs it is given, and sets PLAYER_DATA. It then clears GameManager's private static dataPath through reflection, and points Console.Out at a StringWriter that lives for the whole test. Its Do helper runs each line through EnginePlayer.Do and returns the captured log from a remembered offset onward. Dispose puts the console back. TutorialTests has nearly the same code, except that it calls PlayerRun.ResetStatics rather than touching dataPath. FightWrapTests has a More helper that redirects the console around a few commands. PlayerRun.RunFrom has a third copy of the settings reset.

The trouble is drift. The combat tests reset only dataPath, while the tutorial tests and RunFrom reset all the statics. So a fight started from CombatPlayerTests may inherit state an earlier test left behind, and any new static that ResetStatics learns to clear will be missed there. The capture code also differs. The combat version holds the console for the whole test and restores it in Dispose. More restores it with no try/finally, so a throwing command leaves the console redirected.

I'll move the start-up into PlayerRun as a Prepare(playerData, settings) that unsets the four settings, applies the pairs, sets PLAYER_DATA and calls ResetStatics. RunFrom will use it, as will CombatPlayerTests.StartFight and TutorialTests.Start. Capture goes into a Log(Action) that swaps Console.Out for a fresh StringWriter and restores it in a finally block. A Do(commands) built on Log runs the lines in whatever world the last run left and returns only what they printed. Each call gets its own writer, so the offset bookkeeping goes away, and so do the console fields and the restore in Dispose. I could keep per-class helpers and just fix the reset in CombatPlayerTests, but that leaves four copies to keep in step, and the shared Do is the same thing More and the two private Do helpers each do.

Edge cases. Swapping the reflection on dataPath for ResetStatics assumes ResetStatics clears dataPath too. It probably does, since the tutorial tests already depend on it, but I still need to check that. Output printed outside a Do call is no longer captured, including EnginePlayer.Begin itself and whatever the StartFight loop polls through GameObject.Find. No test reads that output, so that's fine. The gamepad test passes "DEVICE_GAMEPAD", "open" through StartFight's params, and it must still reach Prepare unchanged. Dispose still calls EnginePlayer.End and clears the phoneControllerEnabled flags on GameManager and UIManager. That stays local, because only these tests set those flags.

Other changes ride along. The System.IO import goes from the combat file, since no writers are left there. TutorialTests loses its Do and its console fields. FightWrapTests swaps More for PlayerRun.Do, and its save tweaking can lean on SaveTests helpers for editing saves and building lists. Run keeps its signature, and its comment now points to Prepare for how settings are handled.

Tests to check: the existing combat, tutorial and fight-wrap tests should pass unchanged in meaning. That covers the combo strikes and EnemyLife bar, the block, dodge and parry Flurry events, the special attack, potions, running out of stamina, the gamepad block, defeat and victory, and the gesture filters. Together they show that each Do returns only its own commands' output. The "Does not contain" then "Contains" pair around "Flurry event: Combat (timed)" in FightWrapTests is the sharpest check that captures don't leak between calls. Running the combat tests after other suites would show whether the fuller static reset changed anything.